Debris placed by the player and then saved into map data gets the wrong prefab name. What is stored is the instantiated object's name, which is not the prefab key, so the saved debris can't be matched back to its prefab when the map is reloaded. Debris loaded from map data also needs its bounding box to be correct for its placed position and rotation before it is initialised and registered.

In Create, the debris is instantiated from GetPrefab() through _container.InstantiatePrefabForComponent. The saved osmPoint then records debris.gameObject.name under the "prefab" tag. The instance's name is Unity's clone name, probably with a "(Clone)" suffix, so it doesn't equal the prefab name that the loading path passes to GetPrefab(prefabName). I'll keep the prefab in a local and store prefab.name instead. Stripping the suffix from the instance name would be fragile and would break if anything renames the object.

In the loading path, position and rotation are set after instantiation, but the AABB is probably computed earlier or not at all. That would leave it stale when Init(scale) runs and when the object is added to _gatherableObjectContainer. I'll call debris.UpdateAABB() right after the transform is set and before Init. Whether Init or scaling also needs a refresh is still worth checking.

A test should place debris, save it, and confirm the "prefab" value resolves through GetPrefab.